The "to date" block of the sales-goal report is wrong. The date goal is never shown in cylinders. The remaining-to-date cylinder figure overwrites the monthly one. The percent achieved to date is measured against the monthly goal, not the goal to date. Salespeople need correct figures up to today.

Right now, after META_FECHA is set (or zeroed), the code computes DIF_META_FECHA as META_FECHA minus TOTAL_KILOS_VENDIDOS. It then divides that by _factor, but stores the result in DIF_META_MES_CILINDROS. That is the monthly field, so the monthly cylinder gap gets replaced by the date gap. In the same way, PORCENTAJE_CUMPLIDO_FECHA divides kilos sold by META_MES, even though the guard just above checks META_FECHA != 0. This looks like a copy-paste from the monthly block. It also means the guard does not protect the divisor actually used.

The fix is to compute META_FECHA_CILINDROS as META_FECHA / _factor. DIF_META_FECHA / _factor should go into DIF_META_FECHA_CILINDROS, and the percentage should divide by META_FECHA. With that, the guard matches the divisor.

The record class probably needs the two new date-cylinder properties. The report layout probably needs columns for them. _factor being zero is a separate concern that still needs a look. A test should fix the month values and check that the date cylinder values and the date percentage come from META_FECHA. The monthly ones must stay as they are.